The app has no proper start screen. On launch, users should land on a portrait main screen where they can swipe between three pages: today's events, the list of categories, and their favourites. The toolbar should have a search box that opens search results for the typed query, and a menu entry that opens the settings/about screen. The new screens and list rows also need their layouts, menus, string arrays and colours to be usable from code. Without these resources the new screens cannot be built, so the app has no usable entry point.

The generated `Resource` class in the `KeepInCalendar` namespace holds nested classes for `Id`, `Layout` and `Menu`, each a set of integer constants that match aapt resource values. Each nested class has a static constructor that calls `ResourceIdManager.UpdateIdValues()`. Right now there is no `Array` or `Color` class. `Menu` stops at `SearchActivityMenu` (0x7f100003). The Id and Layout sets cover the existing pages and the support library, but not the new start screen and the fragments behind it.

The new `MainActivity` inflates `Resource.Menu.main_menu` and looks up `Resource.Id.search` to get the SearchView that launches `SearchActivity`. Neither constant exists yet, so that code won't compile. The fragments for today, categories and favourites need their own layouts (`fragment_today`, `fragment_cat_list`, `fragment_favorites_list`) and view ids for their list views, progress bars, "no favourites" and "no internet" panels. There are also new string-array and colour resources (`eventMenuItems`, `eventDeleteMenuItems`, `menu`, `primary`, `blue_500`). Those are why `Array` and `Color` appear.

I won't hand-write these constants. They have to match what aapt assigns from the resource XML, or lookups will resolve to the wrong views. The right path is to add the layout, menu, values and id resources and let the build regenerate this class. Then I check that the result has the shape I expect. The new `Array` and `Color` classes should follow the same pattern as the others: a static constructor calling `UpdateIdValues` and a private constructor. The new ids should continue in the 0x7f0e00xx range, menus go on from 0x7f100004 (`TodayToolbarMenu`, `main_menu`), and layouts add 0x7f040036 through 0x7f04003d.

Casing needs care. C# constants are case-sensitive, and several new ids differ from existing ones only by case: `dateListView` next to `DateListView`, and `noFavPanel` next to `NoFavPanel`. They are separate constants with separate values, so each fragment has to reference exactly the one its layout declares. Mixing them up would compile fine and return null at runtime. Some layout names are unusual, such as `SearchActivitys`, `SettingsActivitys` and `DetailCat_ListView`. It's unclear why they are named that way, but code has to use them as spelled. The `menuitem_prev`, `menuitem_next`, `menuitem_select_date` and `menuitem_home` ids probably belong to the today toolbar menu for moving between dates. That needs a look when wiring the today fragment.

Other pieces need checking too. `MainActivity` also relies on `Resource.Layout.activity_main`, `Resource.Id.pager`, `Resource.Id.menu_about` and `Resource.Id.toolbar`, which `BaseActivity` also uses. I don't expect those to change, but I still need to confirm they exist and that `activity_main` really contains the pager and toolbar. `MainFragment.NewInstance` has to map positions 0, 1 and 2 onto the today, categories and favourites layouts. The adapters use row layouts and ids such as `catTitle`, `dateTitle` and `catListItemDate`, which probably already exist. The analytics and ad helpers need their Google Play services packages referenced.

For testing, I want a clean build where this class regenerates with no duplicate or colliding values. Then I launch the app and check three things. First, the pager shows three pages. Second, the search box submits its query to the search screen. Third, the about item opens settings. Each fragment should find its list view, progress bar and empty or no-internet panels without null references. That is the most likely way a wrong id, especially a case mix-up, would show itself.